The Contentful integration has collected many `using` directives that nothing uses. They clutter the files and raise unused-import warnings. I want them gone across the project. I also want the nested `CreationFields` record in `ContentfulItemProvider` to be declarable across several partial files, like its enclosing class already is.

`ContentfulItemProvider` is already a `sealed partial` class, but its nested positional record `CreationFields` is a plain `sealed record`. That record carries the fields object, the local-value tuples, the sort order, the optional name field and the required parent field. If I want to split the provider further and give this record extra members in another file, every declaration of it has to be `partial`. So I mark it `sealed partial` and leave its positional parameters unchanged. C# allows a record parameter list on only one declaration of a partial record, so any other part has to be a bare body with matching modifiers.

The other half is hygiene. This file imports `Ixrovik.Contentful.Cpa`, and it probably uses nothing from it. The same pattern shows up across the project: `Cms`, `Media`, `Jobs`, `Core`, `Users.Identity` and others. I drop each unused import and rely on the compiler to flag anything I remove wrongly. Behaviour should not change. The check is a clean build with unused-using analysis enabled, with the existing provider tests still passing.